The floor map page's pan, pinch and scroll code is hard to read. Variables named as page centres actually hold the full page width and height, so a maintainer reads "centre / 2" and has to stop and work out what is meant. The map width and height reads carry casts that look like they are hiding a type mismatch. Comments say "Contraint", and the pinch scale variable has an awkward name. A nearby notifications menu variable is named after check-in. Please make the names and comments say what the values are, without changing how the map behaves.

Right now ScrollToMapEntityAsync stores PageWrapper.Width in a local called centerOfThePageX, then halves it into centerOfThePageWidth. OnPanUpdated does the same thing with centerOfPageWidth and centerOfPageHeight, which also hold the full dimensions and get divided by two inside the clamp expressions. The maths is right. The names are wrong at the point where each value is assigned, and that is the readability problem. Anyone checking the clamp bounds against the comment (page width 400, map 1000, scale 1 give -800 to 200) has to notice first that "centerOfPageWidth / 2" means half the page width.

The fix is to name each value for what it holds. The raw dimensions become pageWidth and pageHeight. The halved values become centerOfThePageX and centerOfThePageY, which matches the name ScrollToCenterOfMapAsync already uses for the same quantity. I considered dropping the intermediate locals and writing PageWrapper.Width / 2 inline. Keeping a named centre reads better next to centerOfTheMapEntityX and mirrors the translation formula in the comment, so I am keeping the two-step form and only renaming.

The map dimension reads appear three times: in ScrollToCenterOfMapAsync, in OnPanUpdated and in the pinch completion branch. Each is written as (int)(viewModel.Map.Width ?? 0), and likewise for Height. I want plain viewModel.Map.Width ?? 0. That compiles only if Width and Height on the map model are nullable ints, so before I rely on it I need to confirm that type. If it is anything else, the model has to change with this, and every other consumer of those properties needs a look. The integer division in the centring code, which the existing comment describes (1001 gives 500), must stay as it is. mapWidth and mapHeight have to remain int locals so that behaviour does not shift silently.

The rest is small. "Contraint" becomes "Constrain" in both clamp comments, and the comments otherwise stay as they are. In the pinch Running branch, calculateScale becomes newScale. The expression FloorMapLayout.Scale + (e.Scale - 1) * scaleStart and the Clamp against scaleMin and scaleMax stay untouched. Elsewhere, the menu selection code looks up the PageType.Notifications item but calls it checkInMenuItem, so I am renaming that to notificationsMenuItem. The null check and the IsSelected assignment stay the same.

Edge cases are mostly about not changing arithmetic by accident while renaming. Each of the translationX, translationY, clampMinX, clampMaxX, clampMinY and clampMaxY expressions must keep the same operands in the same places, including the scaleCorrectionX and scaleCorrectionY terms. A null Map.Width or Height must still fall back to 0. The local scoping inside the pinch switch case has to stay valid with the renamed newScale.

Since nothing is meant to change behaviourally, a test should pin the numbers the comments already state. For panning, page width 400, map width 1000 and scale 1 should give a horizontal clamp range of -800 to 200 with zero scale correction. For scrolling to an entity, page width 400, X 100 and scale 2 should give a translationX of scaleCorrectionX. For centring, a map width of 1001 should still halve to 500. A build that passes with the casts gone is the check on the property types.